Exporting RSA parameters without requesting private data still returns the prime factors P and Q, the CRT exponents DP and DQ, and InverseQ. A public-only export should contain only the modulus and the public exponent. Any of those fields is enough to rebuild the private key.

Right now the export method fills in Modulus and Exponent, then always copies primeP, primeQ, exponentP, exponentQ and inverseQ into the result. It gates only D behind includePrivateParameters. The comment even says the primes are copied "whatever the flag". That makes the flag misleading. A caller asking for public parameters gets everything except D, and D can be derived from P and Q anyway. The fix is to move those five assignments inside the includePrivateParameters block next to D, and reword the comment. When the flag is false, those fields keep the default from default(RSAParameters).

I considered stripping the fields at the callers instead. I'm rejecting that because the method itself is where the flag's contract lives. Callers that pass true still get every component, as before. I still need to check whether any caller passes false while relying on P or Q, for example to re-import a full key. A test should export with false and assert that P, Q, DP, DQ, InverseQ and D are all null. It should also export with true and assert that all of them are populated.